Bulk loading into Vertica through the ODBC path fails whenever the database server is not the machine running the loader. The CSV file is written on the client, but the load asks the server to read that path from its own filesystem. Loads should work against remote servers too.

FlushCsv in OdbcVerticaBulkCopy disposes the CsvWriter so every row reaches the temp file. It then issues a COPY with FROM followed by writer.FileName. In Vertica, a bare FROM path is resolved on the server node. That only works when client and server share a filesystem, as in a local dev setup. In a normal deployment the file does not exist there, and the load fails or reads the wrong file.

The fix is COPY ... FROM LOCAL, which has the client send its own file over the connection. I keep the rest of the statement as it is: the single-quote escaping of the path, the csv format and header options, and the delimiter and terminator that must match CreateWriter. I also adjust the comment so it says COPY reads the file rather than the server. Whether the ODBC driver allows LOCAL transfers still needs checking. A test should run a load against a server without shared storage and check the row count.